When an arc tee's two main lines meet at an angle the angled-corner resolver cannot handle, the arc-tee handler still reports success and goes on to place branch blocks. It should report failure in that case so callers can fall back to other handling and the mains are not left unsolved.

In TryResolveArcTee, for the angled case, I build stepA and stepB, with mainA running from farA into the node and mainB running from the node out to farB. I then call TryResolveAngledCorner, but its boolean result is thrown away. If that resolver can't handle the corner, execution still continues into the branch logic (the courseIndex < branch.CourseCount check and what follows), and the method probably ends up returning true even though no corner was placed for the mains. The caller then trusts a result that is only partly done.

My fix is to check the result and return false right there when it fails, before any branch blocks are added. That way the existing false path of this method, which callers probably already treat as "not handled", covers this case too. I also need to update the XML summary so it lists this third way the method can return false. A test should build an arc tee whose mains form an angle the resolver rejects, then assert that the method returns false and that no branch blocks are added for it.